The VMware collector's id is currently the literal text "CollectorGuid". Code in 093 reads that value as a Guid, so it can't identify the collector's node under a plan's audited systems or the audit system of its records. The collector needs a real, fixed Guid as its id.

Right now `CollectorGuid` is a mutable static string holding the word "CollectorGuid", the same name-as-value style as the const `SslProtocolMask` just above it. That works while the value is only used as a name. 093, though, treats the collector's id as a Guid: it becomes the node under a plan's audited systems and the audit system stamped on records. Parsing "CollectorGuid" as a Guid fails, so the collector has no usable identity. The fix is to give the field a fixed, well-formed Guid. A stable literal keeps the id the same across runs and installs. Generating one at startup would not, and existing plan nodes and records would lose their link to it. I'm leaving the field a mutable static, not a const, to match the class note that only `SslProtocolMask` is const, and I'm adding a doc comment that explains the id's role.

Other code probably still uses "CollectorGuid" as a literal key or path segment, or compares against it. That needs checking, and any such use has to go through the field. Stored configuration or plans that hold the old text would also need a look. A test should check that `CollectorGuid` parses as a Guid and that the collector's node and records carry that exact value.